The app compares and passes magic strings for wire values all over the place: station ids like "sytanex" and "escape", on-air types like "show", "dj" and "pot", show kinds like "live" and "replay", and message targets like "on-air". A typo in any of them compiles but silently misbehaves. I want these values defined once and referenced by name everywhere, with behaviour unchanged, so mistakes get caught at compile time.

Today Site.Describe checks the station against the literal "escape" and switches on sytanex.Type using "show", "dj" and "pot" with guard clauses. KindText maps "live" and "replay" and falls back to "pre-recorded". The same literals are repeated in ListenView, EscapeView, MainWindow and Shared. If one copy drifts, for example "Pot" against "pot", nothing warns. It just falls to the "Music" default. I'll use named string constants (Stations.Escape, OnAirType.Show and the like) instead of enums. The values come straight from the site's JSON, so they have to stay strings, and const strings still work as switch patterns with when guards. The Stations class already exists for Stations.Name, so the station ids belong there.

Every call site has to move together: the PlayStation calls, the Player.Station comparisons, the MessageWindow targets "on-air" and "escape", and Shared.Play's unreachable message, which becomes Site.CantReach. The constant values must match the old literals exactly. A test should pin that down. It should run Describe for each on-air type, including a show with no presenter, a dj with no presenter, and an unknown type, and run KindText for "live", "replay" and anything else. The outputs should stay identical.